The chat test that sends two messages from a peer agency and checks how they arrive is unreliable. It repeatedly scans the whole live chat collection from the test thread while another thread is still adding to it. The test should instead observe messages as they are added. It should be deterministic, and it should still confirm the sender device and the ordering of message ids.

Right now the test sends two messages through the peer's IChatModel. It then spins for up to 10000 ms, calling chat.GetAllChatMessages() and running FirstOrDefault for each expected text. That enumerates a collection that the receiving side is probably still modifying on another thread, so the scan can fail or behave unpredictably. It also finds each message only by content. Whether the same message arrives twice goes unnoticed.

I'll subscribe to CollectionChanged before either message is sent, so no arrival is missed. Each new item goes into a BlockingCollection. NewItems can be null for resets or removals, so I fall back to an empty array. Then I take the next two arrivals whose Message ends with this run's suffix, using a helper that blocks until a matching item shows up, and require that each expected text appears exactly once among them. That rules out a duplicate delivery being counted as the second message. The assertions on Device.Id being 102 and on the second MessageId being larger stay the same. The helper should probably fail on timeout rather than hang, and that needs checking.